Every "get by id" lookup in the data library spells out its own "SELECT * FROM X WHERE Id = @id" query, copied dozens of times across the service, sales, HR, catalog and customer code. I want these single-row fetches expressed one consistent way, so a typo in one copy can't diverge and future changes to how rows are fetched by id happen in one place.

Today each accessor such as ObtenerTaller, ObtenerOrdenServicio and ObtenerSeguimiento calls Db.First<T> with a hand-written query that differs only in the table name, passing new { id } and returning the first row or null via QueryFirstOrDefault. The duplication is the whole problem: nothing is broken, but the pattern is repeated and easy to get subtly wrong. I'll add a small generic helper on Db beside First, taking the table name and the uint id and building the same query, then switch every by-id accessor over. I keep the table name explicit rather than deriving it from typeof(T).Name, because some types don't match their table, for example ClienteAddColumns reads from Cliente.

Behaviour must stay identical. The SQL text and the @id parameter remain the same, and a missing row still yields null, which callers like ObtenerEmpleado and ObtenerSolicitudNCPorId check before filling in related data. The table name goes into the SQL string directly, so it should only ever be a literal chosen by the code. Other files with the same pattern need the same sweep. A test should confirm an existing id returns the row and an unknown id returns null.